The script option control that handles data sources is harder to read than it should be. Its constructor checks the supported source byte against bare hex literals with comments, while the rest of the file names sources through the `_Source` enum. Every read and write of the Length and From spinners also casts controls that are already ByteUpDown fields back to `Xceed.Wpf.Toolkit.ByteUpDown`. I want the source check to use the enum names, and the spinner access to be plain. Behaviour must stay exactly the same: the same sources are accepted and the same bytes are produced.

When the constructor validates `_optionBytes[1]`, it lets through 0x00, 0x01 and 0x02, labelled internal register, external hex and internal register stack. It rejects anything else with "Source not supported". The switch further down, which fills the UI, already branches on `(byte)_Source.External_Data_Hex` and the other members. So the same concept is spelled two ways a few dozen lines apart. When they can drift, someone editing one switch has no signal that the other exists. I'll have the validation switch use `(byte)_Source.Internal_Register`, `(byte)_Source.External_Data_Hex` and `(byte)_Source.Internal_Register_RingBuffer`.

The one thing I must be sure of is that those enum members really have the values 0x00, 0x01 and 0x02 in that order. Otherwise the set of accepted sources quietly changes. Because of the comments, the third one matters most. The literal is called "stack" and the enum member is called "RingBuffer". The radio button is `radioButton_Stack`, and the later switch ties it to that source, so they are probably the same thing. I still need to look at the enum declaration before relying on it.

The second cleanup covers `((byteUpDown_Length as Xceed.Wpf.Toolkit.ByteUpDown)).Value` and the matching From expression. These appear in the internal-data branch, in both arms of the stack branch (CAN command reads indices 7 and 8, other destinations read 5 and 6), and in the option builder. The `as` cast only makes sense if the fields are declared as something other than ByteUpDown. The pattern suggests they are ByteUpDown already, which makes the cast noise. If the generated field type turned out to be a base class, the plain `.Value` access would simply fail to compile, so the compiler acts as the guard. I'm keeping the explicit `(byte)` cast on `Value` when adding to `opts`, because `Value` is nullable and the list wants bytes. The comment about writing Length before From stays, and so does the order.

A sibling control is getting the same treatment: its command-ID ranges move from literals to named start-index constants, and `cmdTELID200Startindex` is renamed to `cmdTELID200StartIndex`. Any reference to the old spelling has to follow. A test should round-trip option bytes for each of the three sources, with both a CAN-command and a non-CAN destination. It should check that the rebuilt bytes are identical. It should also check that source 0x03 still throws.